The Graffetta answer panel's enlarge and shrink font commands use a bare literal 2 as the step. It sits apart from the existing min and max font limits. The step amount should be defined in one named place next to those limits, so it is clear and easy to adjust consistently.

Right now EnlargeGraffettaAnswer adds a hard-coded 2 to GraffettaAnswerFontSize and clamps it with Math.Min against GraffettaFontMax. ShrinkGraffettaAnswer subtracts the same 2 and clamps with Math.Max against GraffettaFontMin. The bounds are named, but the increment is a magic number repeated in two places. If someone changes one and not the other, enlarging and shrinking stop being symmetric. I want a single GraffettaFontStep that both commands use, probably declared beside the min and max constants. Its value stays 2, so behaviour does not change.

The clamping logic stays exactly as it is, and only the step operand differs. A test should check that one enlarge followed by one shrink returns to the starting size when the starting size is away from the bounds. It should also check that repeated presses stop at GraffettaFontMax and at GraffettaFontMin. Separately, I'm renaming the display-settings locals from h and height to fontSize, because the value is a font size, not a height.